There is currently no way for a player to choose a perk. The perks panel shows its info text, but the perk rows can't be clicked, and nothing lets the player open the perk picker and commit to one perk in a row. A perk only gets applied when the save is edited by hand, as the current test does. The wanted flow: clicking a row opens the picker, but only once the player's highest level reached meets that row's unlock level. The picker names the row's perks. Picking one saves the choice, closes the picker and updates the upgrades panel's perk indicator.

Right now PerksManager only holds the perkRows array and hands one out through GetPerkRow. SaveState.perkIndexes is never written from gameplay, which is why the test sets perkIndexes[0] directly. A PerkPicker panel already exists on the MenuController, but nothing opens it or fills it in. I'll give the manager an entry point that checks SaveState.maxLevelReached against the row's UnlockLvl and returns silently if the row is still locked. Otherwise it remembers which row is open and fills a set of TextMeshPro labels from localisation keys of the form perk_row_index. I'm keeping the open row as a field rather than baking it into per-row pick buttons, so one picker with fixed buttons can serve every row.

Picking a perk writes the chosen index for the open row, saves the global file, closes the picker and calls CheckIfUnlockPerks on the UpgradesPanelController so the arrows cue goes away. I still need to check that this method really hides PerkArrows once a perk is chosen. The scene builder has to wire up the row buttons, the perk buttons and the text references. The test should cover three things. Clicking the locked second row (unlock level 5) leaves the picker closed. The first row shows the localised name of its second perk. Picking a perk stores index 0, removes the arrows and applies the damage bonus.